The chart-filling loops for the scan-count and print-count charts all parse the row's date into a local variable named xx. The name tells a reader nothing. The loops are nearly identical, and what sets them apart is subtle: some series plot only the date part and others plot the full value. That is hard to see when the variable has no meaning. I want the parsed value to have a descriptive name in every one of these loops, so the code reads clearly. Chart output must not change at all.

Right now each loop over ScanCountbyDate and PrintCountbyDate declares a DateTime called xx. It fills that variable with DateTime.TryParse on r[0].ToString() and then adds a point to a series of tfsChartB or chart3. There are four such loops for the scan chart and three for the print chart. One of the print loops sits inside the cyanmode branch and feeds series gs(2608). The first two scan loops and all three print loops pass xx.Date as the X value. The two scan-to-copy loops, whose series names are built from gs(2531) or gs(2530) plus gs(1364), pass xx itself with the time component included.

The trouble is only readability. "xx" hides what the value is. That matters here because the .Date versus full-value difference is exactly the kind of detail a maintainer has to notice, and the existing comments already work to point it out. Calling the variable date makes AddXY(date.Date, ...) and AddXY(date, ...) read as what they are.

I am keeping this a pure rename. The repeated loops suggest merging them into one pass per table that adds to several series, or pulling out a helper that parses the date. Either would make a quiet behaviour change more likely: in series order, in which rows feed which series, or in how the parse failure is handled. So the loops stay as they are. The comment about a failed parse leaving the value at DateTime.MinValue still holds, and only its wording changes to use the new name. The comment about the scan-to-copy series using the full parsed value also still applies as written.

Each variable is local to its own foreach body, so reusing the name date in every loop causes no clash. I still need to check that no enclosing scope in these methods already declares a local called date. If one did, C# would reject the nested declaration. It would then be better to pick another name than to touch the outer one. The out argument, the .Date access and the AddXY calls all switch to the new name together, and nothing outside these loop bodies refers to xx.

Edge cases are unchanged. An unparseable cell still plots at DateTime.MinValue. Parsing still uses the current culture, exactly as before. The BorderWidth settings and the cyanmode condition are untouched.

A test should pin down that, for a fixed ScanCountbyDate and PrintCountbyDate table, each series gets the same X and Y values as before. It should include a row whose date carries a time component, so the .Date truncation on the plain series and the full value on the scan-to-copy series are both checked. It should also include a row whose date does not parse, confirming it still lands at DateTime.MinValue. Beyond that, a compile and a visual check of both charts, with cyanmode on and off, should be enough.